The state-change subscription and the polling result handling in this helper are hard to read. Hooking into and unhooking from the DTM's state-changed notification is written out as explicit delegate combine and remove calls with casts. Almost every value written to the business object carries a cast to a type it already has. I would like this code to read as ordinary, idiomatic C#, matching the cleanup going on elsewhere in the module, where bare numeric ids are being replaced with names. Nothing the device, the business object or other subscribers observe may change.

Today the constructor subscribes to state changes by assigning m_Dtm.Delegates.DelegateStateChanged the result of System.Delegate.Combine on the existing chain plus a new CyleNor.DelegateStateChanged wrapping OnStateChange, cast back to the delegate type. Teardown does the mirror image with System.Delegate.Remove. The comment says the point is to append, so other subscribers keep their notifications. The compound operators += and -= on a delegate-typed member compile to exactly that get, Combine or Remove, then set sequence. So I can write them directly and keep the comment, because appending is still what happens. Remove matches by target and method, so building a fresh delegate instance for the unsubscribe still removes the one added earlier. Teardown already stops and disposes m_Timer before unhooking, and I leave that order alone.

In the polling switch, value is declared as int and assigned from (int)result, and returnArray is an int[]. So expressions like (int)(value + 1), (int)(returnArray[2] + 1), (int)(value) and (int)0 are already int and the casts do nothing. The event code argument is a string concatenation cast to string, which is also a no-op. The assignments of CPF1_LOC_SWITCH_ON and CPF1_LOC_SWITCH_OFF into value carry (int) casts too. I am dropping those on the assumption that both constants are declared int. I still need to check their declarations, because if either is a wider or enum type the cast is doing real work and the code will stop compiling.

The trend data line needs the most care. It wraps Convert.ToString(strTime) plus the suffix in an (object) cast. strTime is a string built by concatenating the formatted timestamp parts, so it is never null, and Convert.ToString on it returns the same string. The only real question is overload resolution. The argument used to be typed object and now becomes string. If FillBoValue has only an object parameter, the boxed value is identical. If it also has a string overload, the call will bind there instead. I need to look at FillBoValue's signatures before trusting this. For the int calls the static argument type does not change, so whichever overload was chosen before is chosen again.

I am deliberately not touching anything with meaning. The +1 offsets that map device values onto business object enumerations stay. So does the 0 shown for Detection while teaching, along with its comment about no mapped value producing 0. The "dd/MM/yyyy HH:mm:ss.fff" style timestamp assembly stays, as does value.ToString("0"). Swapping the piecewise timestamp formatting for a single format string would be tempting. But it belongs to a separate change, and it would be easy to alter the output by accident.

The related files handle the other half of the same cleanup. Literal object numbers such as 24, 25, 26, 71 and 72, function ids such as 120, 125, 130, 140 and 190, and LED colour values are replaced with named members of DTMBO.VAR and DTMConsts. That only holds if those names resolve to the same numbers. So I should confirm each value in DTMConsts and that each VAR member's ordinal matches the literal it replaces. The validator constructor's arguments (0, 1, 16, 1, 0) in particular must come out identical.

For testing, the useful checks are behavioural. Attach a second subscriber to DelegateStateChanged, start and stop the helper, and confirm that the other subscriber still receives state changes and OnStateChange no longer does. For the polling path, feed fixed results for the output, device state, last event and local switch indices. Then assert the exact values and runtime types written to the business object, including that TrendData still arrives as a string of the form "<timestamp>: OUT=<n>".